The System Atlas page can read the machine and compare it with a saved baseline, but that read cannot be written out to a file. People want two kinds of export. One is a readable HTML report that includes the changes since the baseline. The other is the raw snapshot as JSON that the app can load again later. Disk serial numbers should stay masked unless the user has chosen to show them. The status line should say which of the two happened. A failed write should not crash the page.

Today the view model keeps the latest read in `Current` and the chosen baseline in `Baseline`. `Baseline` exposes a `Snapshot` that carries `TakenAt`. There is also a `ShowSerials` toggle that re-renders the page, and `StatusText` for feedback. The page already builds a save picker, suggesting "privilix-atlas" and offering a JSON file type. Nothing in the view model turns that path into a file. I'll add one async entry point that takes a path and a format, along with a small enum that says whether the caller wants Json or Html. It returns false when there is no read yet or when the write fails, so the page can react.

Most of the output code already exists, so I'll reuse it. `AtlasReport.Render` takes the snapshot, an optional `AtlasDiff.Compare(baseline, current)` result, the baseline's `TakenAt`, and an unmask flag, so the HTML path is one call. For JSON I'll serialize with `AtlasStore.Json`, the store's own serializer options, so the file reads back through `AtlasStore.Load` like any saved snapshot. I won't hand-roll a second JSON shape. When serials are hidden I'll serialize `AtlasReport.Masked(current)` and not the live snapshot. Going through the store's normal save path would write serials in full, which is why I'm not doing that.

Threading and edge cases come next. I'll capture `Current`, the baseline snapshot and `ShowSerials` into locals before handing the work to `Task.Run`. That way the background thread never reads observable properties, and a toggle flipped mid-write can't mix masked and unmasked output. With no baseline, both the diff and the timestamp go in as null, and the report simply shows no changes section. I'll catch only `IOException` and `UnauthorizedAccessException`, which covers a locked file or a folder the user can't write to. In that case I'll log through `_logger` with the path and return false. Anything else should still surface. On success, `StatusText` names the file and says whether serials were shown in full or masked, so the user knows what left the machine.

Two other things have to change alongside this. `ReadinessStatus` is being renamed, with Blocked becoming Fail, NeedsWork becoming Warn and NotApplicable becoming Info. The verdict colour and the per-check colour and glyph switches in this view model must follow the new names. Their behaviour stays the same: any Fail makes the verdict red even with Warn present, any Warn makes it amber, and otherwise it's green. The check label still comes from the status name in upper case, so those labels will now read FAIL, WARN and INFO. The page's picker also needs the owner window handle from `App.Current.MainWindow`. Without that handle the desktop picker throws.

Tests should cover both formats without the UI. For HTML, render with a baseline and a current snapshot that adds a disk. Then check that `AtlasReport.Verify` reports the document authentic and recovers both disks, that the new disk's model appears, that its raw serial does not, and that editing the model text breaks authenticity. For JSON, write the masked snapshot with `AtlasStore.Json` to a temp file and load it back with `AtlasStore.Load`. Then assert the machine name survives and the serial equals `AtlasText.Mask` of the original.